The run tests cover jump, double jump and glide, but nothing checks what happens when the role meets a rope or a sling over the road. Level 13 lays a rope and then a sling (SectionData 38), and a player there relies on a jump catching the rope and on the sling holding the role until a jump flings it ahead. If that breaks, the level cannot be finished, and no test would notice. The run suite should cover both, played through the player's own commands, and its header should list them among the jobs it covers.

Today the file's tests drive the game by keys, clicks and waits and read the role's position with "show Player". The jump test checks height after one and two presses and that the role returns to 0. Rope and sling behaviour is not exercised at all. The rope is a trigger about 4.5 up with a jumpDelta of (6, 8, 0). The sling's pivot sits 9 up, and it hangs the role below the pivot until a jump applies (6, 10, 0). So the test has to reach level 13, wait until the rope section comes up, and press Space to jump into it.

I'll start a returning player through GameSession.Level(13), wait 31.6 seconds, jump, and read the caught height after 0.4 s. Then 0.2 s later the role should still hang: at least 2 up and no higher than the caught height plus 0.1, so it is held, not rising. A second Space should throw it above 5 within 0.6 s, and 2 s later it should be back on the road, between 0 and 0.1. After 4 more seconds the role should be in the sling at height 1. It should also report exactly the same position 2 s later, which is the real sign that it is held. Space then flings it: after 2.5 s it should be at height 0 and more than 10 ahead in x.

The timings are tied to this level's layout, so a layout change will need the waits retuned. That is why I compare against captured values rather than fixed positions where I can. Comparing the whole position array for equality is strict, but the sling holds the role still, so it should hold. The header comment gains "the rope and the sling" beside the other jump moves.